The fragments each describe their screen setup and commit progress with their own, different enum member names. Favorites uses None for hidden bars, FragmentFavorites as its type and the misspelled Commited, CommitedWait and NotCommited. Other fragments use Hidden/Displayed, Disable, EndCommit or Progress for similar ideas. This makes the screens hard to compare and easy to get wrong. The favourites screen should use the same agreed vocabulary as every other fragment: one name per fragment type, Show/Hide for visibility, and correctly spelled commit states. Its behaviour should stay the same.

The favourites fragment reports FragmentsTypes.FragmentFavorites. Its top bar, bottom bar, back button, search button and top bar text are all ShowTypes.None, while support and address are Show. Its soft input mode is SoftInputModeTypes.None. CommitAsync returns early when the state is Commited or CommitedWait. It then sets CommitedWait, waits on _syncCommit, loads the favourites, releases the semaphore and sets Commited. The update handler further down does nothing while the state is NotCommited. The fragments around it are being moved to one shared set of names: Favorites, MapManually, BankCardsNew and Block for fragment types, Show/Hide for visibility, AdjustResize for the soft input mode, and NotCommitted/Committing/Committed for commit progress. So this file has to follow.

Most of the work is mapping old meanings onto the new names without changing behaviour. None on the visibility properties means the element is not shown, so it becomes Hide. Show stays Show. CommitedWait is the in-progress guard, so it becomes Committing. The NotCommited check becomes NotCommitted, and Commited becomes Committed. The soft input mode goes from None to AdjustResize, which is the value the other fragments now use. I still want to check how MainActivity applies that mode, because it is the one place where the keyboard might actually behave differently. The comment above the guard names CommitedWait, so it has to be reworded to Committing, or it will point at a state that no longer exists.

I am not reworking the guard itself. Checking for both Committed and Committing before setting Committing keeps a second call from fetching the favourites twice, and renaming should not disturb that. Any other code that switches on these enum values, such as activity-level navigation, probably needs the same renames. The compiler will flag the rest. A test should pin down that two CommitAsync calls load the favourites only once. It should check that the update handler is ignored before the first commit and runs after it. It should also confirm that the bars report Hide while the support button and address report Show.